The socket `Header` class in `IM.Sockets` no longer builds. It imports `IM.Service.Consts` as if it were a namespace and uses the connection-status and header-command enums by their bare names, so those names don't resolve. The project should compile again, and the class's defaults and public setters should behave exactly as before.

Today `Header` keeps a connection status, defaulting to `SHAKE_HAND_OK`, and a header command, defaulting to `HEADER_CMD_COMMON`. It exposes public setters and private getters for both and refers to `E_CONNECT_STATUS` and `E_HEADER_CMD` unqualified through `using IM.Service.Consts;`. Because the fix is to qualify the names with `Consts.`, `Consts` is probably a class in the `IM.Service` namespace with the enums nested inside it, not a namespace. A plain using directive can't import a type, so every enum reference in the class fails to compile.

A `using static` directive or a type alias would also work. `using static` depends on the C# language version, which I'd need to confirm, so I'll import `IM.Service` and write `Consts.E_CONNECT_STATUS` and `Consts.E_HEADER_CMD` at each use. That is explicit and works on any compiler version. Only the spelling changes. The default values and the meaning of `SetConnentStatus` and `SetHeaderCommond` stay the same, so callers that already pass `Consts.`-qualified values shouldn't need edits. Other files that import `IM.Service.Consts` the same way still need a look. The main check is that the project builds. A small test could also pin that a new `Header` carries the two defaults and that the setters store the given values.